The solution-wide property page's help links (the solution-wide help and the debugging-extensions help) are hard-wired to a browser helper in the PostSharp.Settings namespace. The package is being moved off those shared helpers, and both links must still open the right help page with the solution-properties tracking tag.

Both link handlers, helpLinkLabel_LinkClicked and debuggingExtensionLinkLabel_LinkClicked, call PostSharp.Settings.WebBrowser.OpenUrl with a Links target and WebBrowserCampaigns.SolutionProperties. The full qualification pins them to that one helper. Other parts of the package are being reworked at the same time: a WebBrowserCampaigns class now lives in PostSharp.VisualStudio, and exception handling moves from ExceptionServices to ExceptionHandler. So I want these calls to bind by plain name to whichever WebBrowser the package now uses. I don't want to swap in yet another fully qualified path.

I'll write simply WebBrowser.OpenUrl, keeping the same arguments. The risk is name resolution. This is a WinForms page, so System.Windows.Forms is probably imported, and that namespace has its own WebBrowser control. I need to check that the short name binds to the intended helper and does not become ambiguous. A type in an enclosing PostSharp.VisualStudio namespace would win over an imported one, but that still needs a look. A test should click each link and confirm that OpenUrl gets the matching Links URL and the "SolutionProperties" campaign.